The shipment and special-service validation rule lists register their checks through a helper class, bUm, whose methods have unclear names such as bUn, rA, bUo, bUs and auX. Nobody reading the lists can tell which rule is which without digging into that helper. The readable rule predicates in ShippingRules.ShipmentRules already describe these checks. The rule lists should use those named predicates, keeping each rule's stage and message key unchanged, so the lists are self-explanatory and the rule logic is maintained in one place.

Each rule list builds qg.qM entries with a stage (qT, either qg.qE.qF for the shipment-level rules or qg.qE.qG for the special-service ones), a predicate (qN, a lambda over the context), and a message key (qW). The predicates now delegate to bUm. That covers LSO validation, destination country, the Mexico, Plus and Noon contract services, account verification, Saturday delivery and residential delivery. ShipmentRules holds the same checks under names that say what they do: PassesLsoValidation, HasValidDestinationCountry, IsMexicoServiceEnabled and the rest. Each treats a null context or null shipment as a pass. The catch is that those methods currently take a ValidationContext, while the lambdas here receive the qZ context type the rule framework passes in. So the ShipmentRules signatures and their GetAccount/GetServiceInfo helpers have to move to qZ and the account lookup and service-info types this codebase actually uses.

I'm repointing each lambda rather than wrapping ShipmentRules inside bUm. That keeps one implementation per rule and makes the lists readable where they are declared. The message keys and stages stay exactly as they are, so callers see the same failures. Only the source of the predicate changes. The Mexico, Plus and Noon rules all report ContractServiceNotEnabled, so mapping each to its own predicate matters even though the message is shared.

I still need to confirm that IsSaturdayDeliveryAllowed, IsAccountVerified and RequiresResidentialDelivery exist in ShipmentRules with the qZ signature. I also need to check that each ShipmentRules method matches the bUm method it replaces, especially HasValidDestinationCountry's United States and Puerto Rico comparison, and that only a ShippingException counts as an LSO failure. Tests should cover two things. First, a null context passes every rule. Second, a shipment that fails each check yields the same message key at the same stage as before.